The material return page sends its email to purchasing through its own hand-built SMTP connection. Unlike the other emails in the site, it does not follow the UseSMTP setting. It should send the same way the rest of the site does and honour the same mail settings. The "Send me a copy" behaviour and the message body should stay as they are.

EmailReturn builds a MimeMessage with the "Apex Build" sender from MailFrom and MailTo as the recipient. It then opens a MailKit SmtpClient itself, using Host, Port, UseTLS and the optional EmailUser/EmailPassword. The data access layer already has NewMessage and Send helpers that do the same setup, and Send first checks whether UseSMTP is "TRUE". The return page skips that check, and it keeps a second copy of the connection code. Rather than copy the check into the page, I'll make those two helpers internal and call them. The contact copy and the body text still get added to the returned message as before, so only construction and sending move. I still need to look at what Send does when UseSMTP is not TRUE, to be sure returns behave like the other pages in that case.

For tests, several test classes each have their own Setting and one-message Smtp helpers. I'll move both into the shared Data class. A return test should turn on UseSMTP, point Port at a local listener, and check that the message reaches it.